The last-basket-item control still goes through `QIPortalController` to read the ticket and look up the goods entity. Elsewhere the shop controls use `PortalController`. This control should use the same accessor so it builds and behaves like the rest while the portal API is being consolidated.

Right now the control reads "System.LastBasketItem" from `QIPortalController.GetTicket().Items` and returns null when that value is empty. Otherwise it splits the ICU string into ic and u with `PortalUtils.SplitICU`, then resolves the goods through `QIPortalController.Entity.GetEntityByICU<IGoods>`. The sibling controls already call `PortalController.GetTicket()` and `PortalController.Entity.GetEntityByICU`. In this consolidation the ticket type is moving to `IInstanceTicket`, and lookups by ID are moving to `EntityHelper`. So this file is left on the odd accessor. I'm switching both calls to `PortalController` and changing nothing else.

The lookup here goes by ICU, not by ID. The shown call sites still use `PortalController.Entity.GetEntityByICU` for that, so I'm not routing it through `EntityHelper`. The control should keep returning null when the ticket item is missing and when the goods don't resolve. A test should pin down three cases: a stored ICU produces the template for the right goods, an empty ticket item gives null, and an unknown ICU gives null. Any other `QIPortalController` uses in the project still need a look.